When an ID string declares field lengths longer than the string actually holds, parsing fails with an exception thrown from a substring call. The parser should instead reject such input cleanly, return false, and record a clear "wrong format" message, as it already does for other malformed IDs.

The parser reads a two-digit length for the operation field, then uses it to find where the item-length digits start (aux = 3 + lIntTamanhoOp). It then uses the item length to locate the product-number length (aux = 5 + lIntTamanhoOp + lIntTamanhoItem). Both positions come from numbers inside the input. If a declared length overruns the string, aStrId.Substring(aux, 2) throws instead of going through the usual lStrLastError / return false path.

Before each of these two reads I'll check that aux + 2 does not exceed aStrId.Length. On failure I'll set lStrLastError to a message saying the field sizes don't match what was declared. Guarding at each read is simpler than pre-validating the whole layout, and it matches how errors are already reported. Later substrings that use lIntTamanhoNumProd probably need the same guard, so they still need a look. Tests should cover a string that ends just before the item length, one that ends just before the product-number length, and an exact-fit string that still parses.